The XSet row readers widen smallint columns into nullable int row properties with explicit casts, ternaries and temporaries. The main offenders are CompanyVehNo and ModelYr on the vehicle rows, and similar fields elsewhere. This noise hides intent and invites copy-paste mistakes. Simplify these reads without changing behaviour: NULL must stay null and values must be unchanged.

In this reader, CompanyVehNo and ModelYr come from GetNullableInt16 and are wrapped in an explicit (int?) cast before being assigned to the int? properties. C# already has an implicit lifted conversion from short? to int?. That conversion keeps null as null and widens any value, 2015 for example, losslessly, so the cast does nothing. I'll drop it and assign the Int16 read directly. I'm deliberately not switching to GetNullableInt32. The comment notes these are smallint columns, and elsewhere the comments say a wider read would throw a cast error, so the 16-bit read has to stay.

The same cleanup applies in sibling readers. There I'll remove the `== null ? (int?)null : ...GetValueOrDefault()` ternaries, which read the column twice, the `is short s` pattern, and the Age temporary. I'll also trim comments that mention the cast. A test should pin that a NULL smallint maps to null rather than 0, and that a value round-trips unchanged.